The Arcitec tests still assert on the manager's `IdentifiedPowerSource` enum (for example `MigRobOrAristoMig500` for identifier 17, `AristoMig400` for 11). They should check only the raw `PowerSourceIdentifier` number the manager reads, so the tests follow what the manager now exposes.

The loading test currently checks both the enum mapping, that identifier 17 becomes `PowerSourceType.MigRobOrAristoMig500`, and `PowerSourceIdentifier` equal to 17. The wrong-unit test opens a parameter file with identifier 11 and then expects `AristoMig400` from `_manager.IdentifiedPowerSource`. The tests should assert only what the manager still offers, which probably means the enum-based identification is going away or no longer matters to callers.

In the first test I drop the enum assertion, since the very next line already pins 17 through `PowerSourceIdentifier`. In the wrong-unit test I don't delete the check. I replace it with `Assert.Equal(11, _manager.PowerSourceIdentifier)`. That keeps the useful behaviour pinned: even when the open reports `ApparentlyWrongUnitName`, the manager has still read the identifier from the parameter file. Whether anything else still uses `IdentifiedPowerSource` or `PowerSourceType` needs a look. The other assertions, such as `ProductCode` and the `IOState` results, stay as they are.